When a memory slot's address is changed while it is polling, the old address is not released. Polling moves to the new byte, but the previous byte's I/O reference count is never decremented and stays counted forever. Changing a slot's address should stop polling the old location and start polling the new one. An address rejected as out of range should also stop the old polling.

In the memaddr setter, memaddr is assigned first and Started=false is set afterwards. Clearing Started is what releases the slot's hold on its address, and that release probably works from memaddr. So by the time Started goes false, the setter already points at the new address, and the wrong byte gets decremented, or nothing does. The old byte's count in ioexc stays at 1. The fix is to clear Started before overwriting memaddr, while it still names the old address. In abox_KeyDown's out-of-range branch, memaddr is set straight to -1 without stopping, which leaks the same way. I'll add Started=false before that assignment too. I still need to check that clearing Started on a slot that isn't running does no harm.

The test takes the bit slot already started at address 0 and asserts hm.ioexc[0] is 1. It then types "10" into abox and presses Return. Afterwards ioexc[0] should be 0 and ioexc[1] should be 1.